When a system or scenario is copied, its fluids do not come across whole. Each copied fluid keeps the destination's name, alias, database source and read-only flag instead of the source's. The copy should carry every fluid exactly as it was, name included, so that a copied system or scenario matches the one it came from.

CopyMeFromFluidData currently saves FluidName, FluidNameAlias, DBSourceNum and FluidReadOnly, then calls CopyMeFrom. Afterwards it puts the name and alias back unless CopyName is true, and puts the database and read-only flag back unless CopySource is true. Both parameters default to False, so a plain call throws away the source fluid's identity. The callers probably pass the same two booleans they hand to BuildData, which means something else entirely. A CustomOnly or ForScenario value then gets read as CopyName or CopySource. A copy ends up partial or whole depending on an unrelated flag.

I could fix each caller to pass True, True. But the optional pair would still invite the same mistake. Instead I will make the routine always do the full CopyMeFrom. I will keep the two optional parameters, renamed CustomOnly and ForScenario, so existing calls still compile, and document that they change nothing. One edge case is a read-only database fluid: it now arrives still read-only, with its own DBSourceNum, which is what a copied scenario should hold. Any caller that relied on keeping the destination's name still needs a look. A test should copy a system with a named custom fluid under every flag combination and confirm that the name, alias, DBSourceNum and FluidReadOnly all match the source.